Saving the transmitter SMS settings has several faults. If two phone number slots hold the same value, such as two empty slots, their event selections get mixed up. Turning SMS limits off still saves the counter-reset period. The authorized-number list is written for restriction modes that should not use it. When the custom message that is currently selected is deleted, the selection jumps to a different message and does not clear. Each setting should save exactly what the user chose, and deleting the selected message should leave no message chosen.

The per-number notification loop walks `transmitterObservableDevice.PhoneNumbers` and finds each slot's position with `IndexOf(phoneNumber)`. That returns the first match. So when two slots hold the same string, and blank slots are the likely case, both resolve to the first slot's index and the later slot's events are attributed to the wrong number. The foreach already visits the slots in order. I will keep my own counter that starts at -1 and increments at the top of each pass. I prefer that to a for loop over the collection because it leaves the body and the enumeration as they are.

On save, `TransmitterSmsLimitsCounterReset` is always written from `_counterReset` through `MinutesToTenMiliseconds`, even when `_isLimits` is unchecked. A disabled limit should store 0. The comment about the two conversions being inverse still holds, because the conversion is only skipped in the disabled case.

For authorized numbers, the first branch writes `DoNotAcceptValue`, and the bare `else` writes the `AuthorizedPhoneNumbers` list for every other restriction kind. That list should only be written for `RestrictionKind.OnlyAcceptFromAuthorized`, so I will make the else explicit. Any other kind then adds no messages. I still need to check what the device expects for an empty parameter in those modes and whether something else already fills it.

In the custom message refresh, `removeSelection` counts the removed indexes at or before `selectedIndex`. That fits when other items are removed. But if the selected item itself is removed, the selection moves onto a neighbouring message. When `removedIndexes` contains `selectedIndex`, I will return `selectedIndex` itself, so the subtraction probably lands on 0, the None entry that the rebuild keeps. The check has to run after the null guard. Tests should cover duplicate and empty phone numbers mapping to distinct slots. They should check a zero counter reset with limits off and the converted value with limits on. They should show that the authorized list is written only in the authorized-only mode. For [None, A, B, C], removing A with C selected should give C at 2, and removing the selected C should give None.